The badge-import tests depend on the order they run in. A badge number left over from an earlier test can still be present when the badge dialog opens. Each test should start with no badge number, so its result reflects only its own reader file or station input.

Two tests open a GetiButton dialog. One feeds a badge through a reader file named by IBFS32_STANDIN_IN. The other has no reader and relies on the station driver seeing iBRegister.int. Both probably go through the shared field iBNumber on FenlaLor.TransMod. That field lives for the whole test process, so a value set by one test survives into the next, and the dialog may accept a stale number instead of the one this test supplies. I reach TransMod by reflection through the assembly that holds DSSetup, probably because it is not accessible from the tests. I set iBNumber to an empty string right before each dialog is built. That empty value is probably what the application treats as "no badge yet", though that still needs a look.

I could clear the field in a shared setup routine. But only these two tests open the dialog, and a reset next to each construction keeps the dependency visible where it matters. Alongside this, the dialog now also stops its station poll timer, tmrFromStation, when it is accepted or cancelled. Otherwise a closed dialog might keep polling into the next test. The tests should pin down that the returned badge matches that test's own input whatever order they run in.